The player cannot use the item they are holding. Food, for example, can be carried but never eaten, so its gains and buffs have no effect. Pressing the use key in game should make the held item do its action. Until then, items like food are pointless.

Right now the per-frame input handling in GUIInGame reads keys from CustomInputs. It toggles the inventory and the creative menu and activates the block the player looks at. Nothing reacts to a "use item" key. Items can now carry an ItemAction whose virtual ExecuteAction does the work; for food, ItemActionEat applies the gains and takes one item from the belt. So the missing piece is a trigger. Each frame I fetch the local player from the world, and then check whether input slot 12 has gone down. If the inventory has a holding item and that item has a UseAction, I call UseAction.ExecuteAction with the player.

I put the dispatch on the item's action rather than special-casing food here. That keeps GUIInGame unaware of item kinds. Two guards are needed: an empty hand gives a null holdingItem, and many items have no action at all. I should check that index 12 is really bound to the use key in CustomInputs. I also need to check that GetLocalPlayer cannot return null while this runs, since player is dereferenced as soon as input slot 12 is down. A test should press the use key while holding food and confirm that the stats rise and the stack count drops by one. It should also confirm that nothing happens, and nothing throws, with an empty hand or an item that has no action.